PlayerSelectManager has small leftovers that make it misleading to read. DestroyAllButtons names its local variables after music buttons, even though it finds and destroys the card buttons tagged "CardButton". The card button instantiation also has an unneeded GameObject cast. This is a cleanup only. Behaviour must stay exactly the same, and the code should say what it actually handles.

In DestroyAllButtons, the array from GameObject.FindGameObjectsWithTag("CardButton") is called musicButtonObjects, and the loop variable is musicButtonObject. The names were probably carried over from a music-select screen. Anyone reading the loop would think it removes music buttons, when it removes the player card buttons. I'll rename both to cardButtonObjects and cardButtonObject. They are locals, so nothing outside the method changes. The tag string, the Destroy call and the comment about running before clone is nulled all stay as they are.

In the loop over playerBodytypes, Instantiate(cardButtonNoBorderPrefab, ...) is cast with (GameObject). If cardButtonNoBorderPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to check that declaration. If it were typed as Object, the cast would be required. Position, rotation and SetParent are untouched. There is no logic to test. A quick check that card buttons still spawn and are cleared by DestroyAllButtons is enough.